Several names in the media code say the opposite of what they mean, or are misspelled. The most confusing is the flag in the media-loading loop: it is called "skip" but being true means the item is kept, and a comment has to apologise for that. Other names are also misleading, such as a search parameter named after the title though it matches every attribute. The names should read correctly so that the code can be understood without such warnings. Behaviour must not change.

In the loop over all.count items, each audio or radio entry sets skipItem to true, and the default branch sets it to false. The following if (skipItem) block then fills AlbumArtist, Title and the other fields for the kept items. So the flag really means "keep". The comment "Despite its name, skipItem true means the item is kept" exists only because of this. I could invert the flag's meaning and negate the test, but that touches logic for no gain. Renaming it to keepItem and shortening the comment to say that other media types are dropped leaves every assignment and branch exactly as it is. The same applies to FindSongsByAllAttributes. Its parameter title is escaped into a pattern that matches across all attributes, so search describes it better. The null-coalescing to "" and the Regex.Escape stay as they are.

The same cleanup runs through sibling files: the p_playlistIds field, the var parameters, SetListenerAdress, EnableFileLoggin, LogMessage's report argument, and the mixed currentMajor naming. The public renames need every caller updated, and I still need to search for any remaining uses of the old names. A test should confirm that loading still keeps only audio and radio items with the same fields, and that searching by a null or partial string returns the same results as before.